The battle command code does not build as one. The battle log's owner enum is referred to under several spellings that disagree: SELF/OPPONENT, SelfUser/OpponentUser, Own/Competitors, Self/Enemy. Result types and ValueType references are also inconsistent. The commands need to agree on one owner vocabulary, Self and Opponent, so the battle log records whose side each target is on and the project compiles again.

In this command, the guardian and user-card logging branches compute ownerType with OwnerType.SELF and OwnerType.OPPONENT. Other commands spell the same values differently. The BattleLogData factory uses SelfUser/OpponentUser, the drain code uses Own/Competitors, and a destroy command uses Self/Enemy. They can't all match the real enum. The spelling that other call sites are converging on is Self/Opponent, so I'm renaming both branches here to OwnerType.Self and OwnerType.Opponent rather than adding aliases to the enum. Aliases would keep the confusion alive. The condition stays the same: _battleInfo.IsSelfUser on the battle user, or on userCard.ControllerUserId for cards.

This class also needs a protected _cardInfo field next to _commandSourceCardInfo. A summon-style command elsewhere reads _cardInfo, probably through this base class, so I'll check which subclasses reference it. The same pass switches drain result types to Dead/None, qualifies BattleLog.ValueType in the destroy command, and drops named arguments in a few constructor calls. A test should log one self and one opponent target, both guardian and creature, and assert their owner types come out as Self and Opponent respectively.